On any platform other than Android, iPhone and macOS (and probably the Windows branch), the input manager never sets up its input events. They stay null, and any code that reads them throws. Those platforms should read mouse and keyboard just as Windows does.

When the singleton is first created, the lazy instance getter picks an initialiser by `Application.platform`. Android and iPhone get `InitForMobile`. `OSXPlayer` and `OSXEditor` get `InitForMacOS`, and there is probably a Windows branch in between. The chain has no final else, so a Linux player, Linux editor, WebGL or any other runtime falls through untouched. The comment says as much: the events stay null and reading them throws. Nothing reports this at startup. It only shows up later, as a null reference far from its cause.

I could add explicit cases for each missing platform, or throw a clear error for unsupported ones. But every desktop-like target uses mouse and keyboard, so a final else that calls `InitForWindows` covers them all, including platforms added later. I will update the comment so it no longer describes the throw. I still need to check that `InitForWindows` does nothing Windows-specific that would break elsewhere. A test should force a platform outside the listed ones and check that the events come back non-null.